The comments in the formatting-conversion code still use old constant-style names for formatting kinds: TITLE_START, TITLE_INFO, SECTION, LINE_BREAK and FONT_COLOR. The code itself uses the FormattingType members TitleStarts, Title, Section, Paragraph and ForegroundColor. Someone reading a comment and then searching for the name it gives finds nothing, or has to guess which member is meant. The comments should use the names the code actually uses, so they match the logic next to them. No behaviour should change.

Several comments describe formatting rules with names that do not appear in the code beside them. The title handling says the first word of the first title node gets TITLE_START rather than TITLE_INFO, but the line below adds FormattingType.TitleStarts. The section branch says SECTION, and the paragraph comment talks about a closing LINE_BREAK. The "section" element handling adds FormattingType.Paragraph and then FormattingType.Section, yet its comment says LINE_BREAK then SECTION. The color loop adds FormattingType.ForegroundColor while the comment says FONT_COLOR. The rules themselves are right; only the vocabulary is stale.

I will swap each old name for the matching FormattingType member and leave the wording otherwise alone. Where a comment describes logic I cannot fully see, I keep the old structure so I don't accidentally restate behaviour wrongly. LINE_BREAK is the one to be careful with. In the section branch the code plainly adds Paragraph. In the paragraph branch I am inferring that the closing marker is also a Paragraph entry, so I should check the branch body before writing that down. TITLE_INFO most likely means Title, but I should confirm that a FormattingType.Title member exists.

Other files probably still mention these old names too, so I should search the project for them and update any comments I find. Since only comments change, a new test adds nothing. The existing conversion tests should still pass, and the build should confirm no code changed.